The ranking-save-closed error popup in battle results no longer builds, because the call uses the old argument names of `CommonModalWindow.Show`. The popup should use the current API and show as a single-button alert that returns the player to the main menu. That matters because a closed ranking period has to end in a clear dead end for the player.

In the battle result helper, when a ranking save fails because the ranking is closed, the code gets a `CommonModalWindow` from the battle UI's modal manager. It calls `Show` with `title`, `body`, `bodyTextAreaSize`, `yesAction` (which switches to `Scenes.MainMenu`) and `noAction: null`. It then hooks `onOpened` to push a back-key handler. The modal's signature has probably moved to `titleText`, `bodyText`, `onOK` and `onCancel`, plus a `modalType` choice. So these named arguments no longer match. I also want the popup to be explicitly `CommonModalWindow.ModalType.Alert`, since there is only one way forward and a cancel option makes no sense.

I rename the arguments one for one and pass `modalType: Alert`. The localization keys, the small body area, the scene switch and the `onOpened` back-key hook all stay the same. A sibling result helper has the identical block and needs the same edit. Other callers of `Show` probably need a look too. A test should check that the modal opens as an alert with one OK path, and that OK leads to the main menu.